When a timeline cache is written without any slicer caches, its tabId never gets the target sheet's id, so the output points at no sheet. The sheet lookup is also fragile. It matches the sheet name anywhere in the workbook XML, so a target sheet called "Data" can take its id from an earlier sheet such as "OldData". Slicer caches and timeline caches should always carry the tabId of the sheet they were created for, whatever the other sheets are named.

Right now `sheetid` starts as an empty string. It is filled only inside the slicer cache loop, and the timeline cache loop reuses it afterwards. With zero slicer caches, the timeline cache therefore gets an empty tabId. When the slicer loop does run, it finds the sheet with `contentrepl.IndexOf(FinalSheetName)`, a plain substring search. It then reads the sheetId between that hit and the next "r:id", so any sheet whose name contains the target name and comes earlier in the workbook wins.

I'll start `sheetid` from `Sh.SheetId.Value`, which is already the sheet being worked on. The timeline path then has a correct value even when the slicer loop never runs. I'm keeping the text scan for the slicer caches but anchoring it on `name="` plus the name plus the closing quote, so it only matches the exact name attribute. It still relies on sheetId sitting between the name and r:id, which is worth keeping in the comment. In the same pass I'm fixing two things. The prefixed calcPr parse assumes the element ends in `" />` with a space, so it should read up to the closing quote of the value instead. Appending tableParts can leave a second tableParts element when one already exists.

For tests, I'll rename the first sheet in the existing slicer test from "Sheet1" to "OldData" while the target stays "Data". A substring match would then pick the wrong sheet. I'll also add a test with no tables, slicer caches or slicers and a single timeline cache whose XML carries tabId="99". The test checks that the written part is that XML with tabId="2", the sheetId of "Data" as the second sheet.